When a document has several detail rows, the discounted gross total (Bruto_Desc) only reflects the last row instead of summing all of them, and it must not carry over between documents. The sent document's discounted gross amount should cover every line item of that document.

Inside the per-document processing, the loop over drMov rows accumulates TBruto with an addition, and TBruto is zeroed before the loop so that the previous document's total does not leak in. Bruto_Desc is computed in the same loop as (cantidad − cantdesc) × precio but is assigned, not added. Each row overwrites it, so after the loop it holds only the last row's value. The fix is to accumulate with += and, just as with TBruto, reset Bruto_Desc to 0 next to the TBruto reset. Otherwise the running sum would carry over from the previous document.

I am leaving the rounding as it is. TBruto rounds each line through a two-decimal format, while Bruto_Desc sums unrounded products. Whether it should match needs a separate look at how Bruto_Desc is used later. A test should pin down a document with two or more rows and check that Bruto_Desc equals the sum of all lines. It should also check that a second document processed afterwards starts from zero. Rows where cantdesc equals cantidad should add nothing.